The Contains check on an alias account group only looks through the view's ChildView and compares each entry's Name. The view's own entries are never checked, so a name that is plainly in the view can return False. Contains should match a name against the entries of the view itself.

Right now Contains returns True if the name exactly equals this entry's own Name. Failing that, it walks Me.View.ChildView from 0 to Count - 1 and compares each Child.Name. So matching is bound to the child view, while callers expect it to cover what the view itself holds. I want the loop to run over Me.View directly, from 0 to Me.View.Count - 1. It should fetch each entry with GetEntity(I) and compare its Text, since Text is probably the display label the view exposes for its entries. The first check against this entry's own Name stays the same. The comparison stays an exact, case-sensitive string match, and the doc comment needs rewording to say it scans the view rather than the ChildView.

Edge cases: an empty view should fall straight through to the False result. If Text and Name differ for some entries, results will shift, so I should confirm how the view fills Text. A test should build a view whose entry Text equals the probe name and expect True. It should also check that a name found only in the old ChildView, or differing in case, gives False, and that the entry's own Name still returns True.